The computer opponent misbehaves at several settings. On medium it has no moves to choose from. On easy it can aim past its last score bucket when given a high difficulty number such as 20. On hard it passes over its highest-scoring move whenever the opponent's reply looks worse. A loaded priest undervalues converting a pawn, so it clones instead. Every difficulty should answer with a legal move, hard should take its best move, and the priest's skill should be scored properly. A board with a third, unpaired teleporter should also still play normally. Tests should cover all of this.

In `AI.getMove` the difficulty switch has cases for easy and hard only. The doc comment already admits that medium leaves `m_possiblePaths` empty and that `chooseBetweenPossiblePaths` then runs on an empty list. Medium has no strategy of its own, so the smallest fix is to let it fall through to the easy case and drop the warning from the comment. In the easy path, the target score is only raised from 0 to 1. Nothing caps it, so a large difficulty value aims beyond `MAX_SCORE_GAP`. The bucket search looks at or above the target first, so it probably reads off the end or finds nothing. Clamping the target to `MAX_SCORE_GAP` means it aims at the last bucket, and the existing downward search still applies.

For hard, a strictly higher score only replaces `bestPath` when its children's worst score is at least as good. That is why a two-pawn capture loses to a quiet move. I'll make the higher score win outright. The children's worst score stays as the tie-break for equal scores, which that branch already does. For the priest, the conversion writes `m_board[j, i]` directly. That probably skips whatever bookkeeping `removeCharacter`/`addCharacter` maintain, so the converted pawn isn't counted and `captureAdjacent` undervalues the move. Going through those two helpers, as the rest of the path code does, keeps the path's state consistent.

For tests, I'll extend the legal-move theory with a level parameter and call `setDifficulty`. It will cover easy, hard, medium at difficulty 1, and easy at 20 to reach past the last bucket. A new hard-AI fact uses a board where the jump to 3,6 takes two pawns but is fully recaptured, while the jump to 1,4 is safe. The test asserts that player 2 ends on 3,6.

A second board in that fact loads player 2's priest skill with `skillLoadedValue`. There, converting one of three pawns captures the other two, which beats cloning. The test checks that the skill is no longer loaded after the AI's turn. In the teleporter rules test, I'll add a board with a third, unpaired teleporter and assert the game is still in `playing`. I haven't checked yet how the board loader handles an odd teleporter, so that needs a look.